The Config tests each build their own Config and Shared modules and clear only the cached configuration between starts. Starts in one test process should begin as clean as the program's own, so earlier starts don't linger or differ.

Right now this test's Run clears the static _cachedConfiguration on ConfigurationController by reflection. It then builds AddonModules by hand from Config.Module and Shared.Module, plus a ValidLicenseModule. The sibling Config test does the same without the licence module. Start.Program already does more: it also nulls the static LicenseCheckCompleted on Addon and OverviewFormOpenEvent on ConfigCategoriesForm. Otherwise each earlier hub stays subscribed to those events and keeps its connections alive. The Config tests skip that, so their starts pile up in the process.

I'll move Program's lambda into a public Start.Hub and have Program and both Config tests use it. Duplicating the three reflection calls in each test again would just drift. Here I still need the Config.Module instance for _config and the licence module. I'll take modules[0] and cast it. That depends on Hub keeping Config first, which its collection initializer does. The tests should still pass when run together in one process after Program's start.